Choosing a school community asks the server for the same data more than once. Pressing Yes on the community choice can request the region (city) list twice. Confirming a district can request that district's school list twice. Each action should send its request exactly once, so the server is not hit with duplicates and replies do not redraw the lists twice. The social job tests should guard this.

Today OnClickYes in SelectCommunityDlg opens the school dialog. Then, when LocalCommunityManager has no cached region list, it builds and sends GS_LOCAL_COMMUNITY_SI_LIST_REQ itself and shows the loading spinner. Otherwise it calls UpdateSiList. As I understand it, the school dialog already asks for the region list, or draws the cached one, when it opens, so the Yes handler duplicates that. I'd rather drop the handler's request than the dialog's, so one owner decides between fetching and using the cache. Whether the dialog's own path also raises the spinner still needs a look. The second duplicate is in SelectSchoolDlg: the district OK asks for the elementary list. The elementary toggle, which is set on at Open, then fires when the view is shown and asks again. OnCheckElementary should return early when _selectType is already ELEMENTARY, while a real switch from another type still sends.

GuildDlg has the same pattern in OnToggle_GuildInfo. Its guild tests are being tightened in the same spirit. In ACommunityIsChosenFromItsListsAndItsInfoShown I'll wrap the Yes press and the district OK press with a packet-counting helper. The test should pin that each sends its list request exactly once. The rest of the flow should still fill the lists and show the chosen school's info.